In VdpPage, the region label reads "propertyies", and the local variable holding the job file name without its extension is called jobNnName. Both are confusing when reading the background-image fallback code. Fix the spelling and give the variable a descriptive name, with behavior left exactly as it is.

The region marker at the top of VdpPage is misspelled "propertyies". Further down, the background-image lookup has a fallback for when background_img_file doesn't exist. It takes the job file's name without its extension and its directory from VdpConstants.JobFullName. It then combines the directory, that name and the background file's extension, and uses the resulting path if File.Exists finds it. The variable holding the extensionless name is called jobNnName, and "Nn" doesn't tell a reader anything. I'm renaming it to jobNameNoExt so it matches what Path.GetFileNameWithoutExtension returns, and I'm correcting the region label to "properties".

This is purely cosmetic. The variable is local to that block, so only its declaration and its single use in Path.Combine need to change. The region directive doesn't affect compilation. I don't need a new test. The existing behavior, resolving a missing background image to a same-named file beside the job file, should stay identical, and it's enough that the project still builds.